Two bugs need fixing. A car that gets activated in a scene with no UIManager throws an error. Leaving a level through the pause menu's main-menu button leaves the game frozen, because time stays paused. Showing a car should work in any scene, and returning to the main menu should always resume normal time.

On each activation, CarLocking sends carLocked_ or carUnlocked to uIManager. Awake leaves uIManager null when the scene has no UIManager, so that SendMessage call fails. The fix I want is to skip the lock/unlock messages entirely when uIManager is null. Guarding at the call site makes more sense than forcing a UIManager into every scene. The cars still work without it; there is just no lock UI to update. Separately, pauseBtnHandler sets Time.timeScale to 0, and only resumeBtnHanlder and restartLevel set it back. mainmenuBtnHanlder loads "Car Selection" and leaves time frozen. It should set timeScale to 1 as well, and the pause comment needs to list it.

For the tests, the scene builder first needs a mainMenu button on the pause panel wired to mainmenuBtnHanlder. One test then plays a level, pauses, clicks mainMenu, and asserts that Time.timeScale is 1. The other test adds a CarLocking with carName "Sedan" to the inactive "Levels" object, reactivates it, and asserts that nothing printed contains "Error".